When a type is moved to its own file, the generated text is wrong in two ways. First, a second template modifier is treated as matching whenever it has exactly one parameter, whatever that parameter is called. Second, the XML doc comment comes out duplicated or garbled. The moved type should carry its doc comment once, cleanly followed by a line break, and only genuinely matching template modifiers should be pulled along with it.

The template-modifier check compares `parameter.Name == parameter.Name`, which is always true. So any `templateModifier2` with exactly one parameter gets its full block cut range added to `_TypeRanges`. The intent is clearly to compare against the first parameter of `templateModifier`. I compare the names directly rather than dropping the check, since the count check alone doesn't prove the two modifiers belong together.

The doc comment logic is inverted. When the generated `text2` already ends with a line terminator, it appends `docComment` (its ToString) plus "\r\n", which yields garbage. When it has no terminator, nothing is added, so it runs into the type text. I flip the condition so that only "\r\n" is appended, and only when the terminator is missing. There is a second problem: the comment can already lie inside `fullBlockCutRange3`, which would duplicate it. So I skip generating it when that range contains `docComment.Range`. Tests should cover a type with and without a doc comment, a comment inside and outside the cut range, and template modifiers with matching and non-matching parameter names.